The installation list report ignores the chosen sort option. Picking "print position" or the other choice in the installation sort box leaves the list in its original order. The report should come out ordered by the selected position so users can follow it in the expected sequence.

When the sort selection is checked, the code orders _installationListReportModels with OrderByDescending, on PrintingPosition if cboInstallationSort is set to InstallationSortBy.PrintPosition and on ReadingPosition otherwise. It calls ToList inside this.RunAsync and awaits the call. The sorted list that comes back is never used. LINQ does not reorder the source collection, so the field keeps its old order and the report is built from the unsorted data. The fix is to assign the awaited result back to _installationListReportModels in both branches. This probably relies on RunAsync passing back the lambda's return value; I still need to confirm that overload exists and returns the List.

Sorting in place with List.Sort and a comparer would also work. Assigning the result is the smaller change and keeps the existing RunAsync pattern. Both branches keep OrderByDescending as it is. Whether descending is the intended direction is worth checking but is outside this fix.

A test should cover both sort options and assert that the report rows come out in descending order of the chosen position field.